The nesting code carries leftover clutter that makes it harder to read. There are redundant temporaries, variables that only alias another variable, and a bounding box that is computed and never used. One area variable is named as if it held square millimetres. The code should be tidied so intent is clear, with no change in behaviour.

In the pair-saving estimate, `unionAreaInts` is computed from `combinedBBox` divided by `ScaleFactor`. It is then copied unchanged into `areaUnionMm2`, and only that copy is used in `savingPotential`. Neither name is honest. The value is not in integer units, and nothing here establishes millimetres. I'll collapse them into a single `areaUnion`, with the same width-times-height expression over `ScaleFactor`. Some redundant `(double)` casts on `ScaleFactor` can go, because the left operand is already a double and the arithmetic is identical. In the bitmap helper, `bbox` from `GeometryUtils.GetBoundingBox(pathScaled)` is never read. The rectangle is drawn from `bmp.Width`/`bmp.Height`, so I'll drop the call. It probably has no side effects, but that still needs a quick check.

The sibling files get the same treatment. Alias variables (`result`, `prL`, `simPanelObj`, `p`/`np`, `c`, `score`) are replaced by the original variables or by returning the expression directly. The `foreach` that casts `p as NestingPanel` needs care. It should iterate as `np` directly, and that only works if `PanelsList` is already typed to give `NestingPanel` entries; I need to verify this. A null entry still throws, as the comment says. Existing tests on `savingPotential` ordering and panel placement should pass unchanged. No new test is needed beyond confirming that the computed scores are identical.